In the sequence-table read handshake of the indexer communication engine, a local flag has a misspelled name, "timeOutOccured". Please correct the spelling to "occurred" so the code reads cleanly and searches for it work. Behaviour should stay exactly the same.

The method that reads the sequence table keeps a local boolean, timeOutOccured, to record that the handshake did not complete. The flag starts false. It is set true in two places: the else branch inside the handshake when the handshake does not succeed, and the outer else branch taken when isProgramHaltedTag reports the program is not halted. Afterward, if the flag is true, the method fires SequenceTableRebootRequired. The only problem is the misspelling, which looks sloppy and makes the name hard to grep for.

Because the flag is a method-local variable, renaming it to timeOutOccurred touches only its declaration, the two assignments and the final check in this method. No other file needs to change. I am keeping the control flow and the event firing exactly as they are. There is no behaviour to test beyond a successful build. Existing handshake tests, if there are any, should keep passing without change.